The wrapped-table base class that SceneTable holds (the one behind summation and child-relations layers) is being renamed from its old Intrasis name to ZentafenDataTable. SceneTable still refers to the old type and exposes a public property under the old name, so it no longer builds against the renamed class. Callers such as the scene layers view model also read that property. SceneTable should use the new type and expose the property under the matching name. Its refresh, clone, session, selection and serialization behaviour must not change.

SceneTable either builds its own rows from a layer query or wraps a data table: a SummationLayerTable or a ChildRelationsLayerTable. It holds the wrapped table in a public, [DataMember]-marked property whose name and type are both the old IntrasisDataTable. The wrapped table is used in many places. Both layer constructors set it and subscribe GisTable_OnRowSelectionChanged to it. RefreshTableFromSource deletes its GIS table, clears the reference, reruns the summation or child-relation setup, refreshes it, and then shares its Rows and TableFieldProperties. The source-reload path delegates to it. GetTable prefers its table. Clone and CloneTo clone it with the same id mapping. SetDbSession forwards the session to it. Initialize subscribes to its selection event. The OnDeserializing handler records the Oids of its selected rows.

The need is simple. The base class has been renamed to ZentafenDataTable, deriving from the renamed ZentafenGISTable, so every type reference here is now broken. The property name also has to follow. GisViewSceneLayersViewModel already reads sceneTable.ZentafenDataTable when it rebuilds class breaks for summations and unique values for child relations. Keeping the old property name would mean updating that caller back again, and it would leave a mismatched name on the public surface.

I am renaming both the type and the property rather than keeping the property as IntrasisDataTable with only its type updated. A half-renamed member is confusing, and the view model already expects the new name. Everything else stays as it is. HasIntrasisIdColumn, IntrasisObjectTableType and the serializer namespace constant keep their Intrasis names, matching what the base-class rename did. The pattern matches on SummationLayerTable and ChildRelationsLayerTable, the casts after Clone, and the null-conditional calls are otherwise unchanged.

The risky edge is serialization. The property carries [DataMember] with no explicit Name, so the data contract member name probably follows the property name. Renaming the property could change the element name that saved projects were written with. The renamed GIS table class pins its contract name to "IntrasisGISTable" for exactly this kind of reason. I still need to check how the project serializer maps this member, and whether existing project files load their wrapped tables after the rename. I also need to check whether the ZentafenDataTable class has its own contract name. The selection-restoring handler depends on that property being populated during deserialization.

Beyond this file, any other code that reads SceneTable's wrapped-table property, or casts to the old base type, needs the same update. That includes the view model, which already uses the new name, and probably other tools or layer code that search for the old identifier. The class summary comment mentions the old type, so it should name the new one. I will grep the solution for remaining references to the old name before building.

A test should pin a few things down. A SceneTable built from a summation table and one built from a child-relations table both expose the wrapped table through the renamed property. After RefreshTableFromSource, their Rows are the same instance as the wrapped table's. Clone and CloneTo produce a wrapped table of the same concrete type. Selection changes on the wrapped table still raise SceneTable's handler. A serialization round-trip of a project with a summation layer should keep the wrapped table and its selected Oids, and loading a project saved before the rename should be checked too.